The `Limit` property on the area survey base is documented as "the most spots kept", which makes it sound like a count. In fact the subclasses use it as a horizontal distance cutoff from `Home`. Rename it and fix its doc so anyone writing a new survey reads it correctly.

Today `AreaSurvey<TSpot>` stores a float `Limit`, set through the `limit` parameter of `RefreshIfStale`, with a summary saying it is the most spots kept. Both subclasses compare `Utils.DistanceXZ` between a point and `Home` against it. The tree farmer checks its jittered point, and the farmer checks the grid corner before sampling. So the value is a maximum horizontal distance, and the name and comment describe a cap on the spot count instead. The float type already hints at the mismatch. I could just fix the comment, but the parameter name `limit` would still mislead at call sites. Renaming to `MaxDistance`/`maxDistance` makes the meaning obvious wherever it is read.

This is a pure rename with no behaviour change. The tree farmer's `Refresh` wrapper, the farmer's comparison and the tree farmer's inline comment all have to follow. The farmer's own comment still says "beyond the limit", which reads fine as prose. Other callers passing the argument positionally keep working. Named-argument callers, if any, probably need a check. A test should confirm that points just beyond the distance are still excluded, as before.